When the player is spotted, the bed monster fires off a fresh out-of-bed sequence on every physics step that the player stays visible. Its pop-out animation flag keeps getting re-set until the monster leaves bed. The emergence should happen once per sighting so the animation plays cleanly.

Right now the detection branch runs when the player is inside handler.detectionRadius, the monster isn't stunned and CanSeePlayer() is true. In that branch it calls StartCoroutine(OutOfBed()) unconditionally. That branch sits in the physics-step logic, so every step the player stays visible launches another OutOfBed. Each copy re-sets the pop animation flag. They keep piling up until bedState turns false about a second after the first sighting. Movement, turning and attacks stay gated behind !bedState.

I'll keep a handle to the running coroutine in a new field, outOfBed, and start it only while that field is null. Putting a guard on bedState instead wouldn't work, because bedState stays true for that whole second. The handle also stays non-null after the coroutine ends, so as written OutOfBed can never run again. I still need to check whether the monster is meant to go back to bed, for example after a stun. If it is, outOfBed has to be cleared there. A test should confirm that holding the player in view across many physics steps starts OutOfBed exactly once.